After the Revit event queue has been shut down, any work still posted to it makes the post call throw. This happens in practice while the add-in's services are being disposed, for example when a log sink flushes late. The exception escapes into disposal code that has no use for it. Work posted after shutdown should be dropped quietly, the same way work still waiting at shutdown already is, and nothing should throw or run.

Both Post overloads build a UnitOfRevitEventWorkRunner and hand it straight to _workQueue.Enqueue with the caller's token. Once Shutdown has completed that queue, Enqueue throws InvalidOperationException, probably the way a completed channel or blocking collection refuses new items. That exception goes back to whoever posted. During teardown the poster is something like a logger flushing as services are disposed, and it can neither see nor act on the failure. Post is fire-and-forget, so dropping the item matches how queued work that never runs at shutdown is already treated. I'll add one private Enqueue helper that wraps the call and swallows only InvalidOperationException, and route both Post overloads through it. Doing it there keeps the policy in one place. The alternative is a disposed/shut-down flag checked before enqueueing, but that races with Shutdown, while catching at the enqueue itself does not.

EnsureNotDisposed stays as it is: posting to a disposed queue still fails loudly, and only the shut-down-but-not-disposed window goes quiet. The waitable paths go through WaitForEventRun instead. They return results the caller awaits, so I leave them alone here. A cancelled token should still surface as OperationCanceledException, since I catch only InvalidOperationException. A test should call Shutdown on the queue, post work that records a line, shut the session down, and assert that the line never appears and that the post did not throw.